After a level loads, asking the hex grid for a cell by row and column does not give back the cell the level defined. For example, the cell at row 15, column 21 of the first level should report tile index 1010. Reading the terrain this way should return the loaded cells, and resetting the grid should not crash on positions that hold no cell.

The loading loop walks grid_cells. For each entry it gets a HexCell, sets row and column from gridCell.index_j and its siblings, and copies cell_type and cell_index. It never writes the cell into the cells jagged list, so that index structure is never filled in and a lookup by position probably misses the loaded data. The reset loop earlier in the file sets every cells[i][j] to grass with tile index 0, and it assumes every slot is filled.

My fix is to make sure cells has at least rowsCount rows, each a list of columnsCount null slots, before the loop. Then I store each loaded cell at cells[cell.row][cell.column]. Levels may leave holes, so the reset loop has to skip null entries. I should check that GetCellByIndex reads from cells. A test should load level 1 and assert that cell (15, 21) has CellTileIndex 1010.